The cloud tracker setup's tracker list fills itself from saved data the moment the view model is created, so it can show stale trackers and ignores the container's reload cycle. The list should come from the container's data load, so the setup stays consistent with the rest of the loaded state.

Right now the Trackers collection on CloudTrackerSetupViewModel is built in its initializer from TrackerViewModel.LoadAll(), sorted by Id. That means every construction hits storage on its own, ahead of and apart from whatever the owning container loads. When the container reloads, this list is not refreshed, so it can drift from the trackers the rest of the UI holds. Related view models are probably moving away from scattered LoadAll and Save calls in the same spirit.

I'll make Trackers start empty and note in its summary that CloudTrackerContainerViewModel.ReloadData fills it. The System.Linq import goes, since nothing else here needs it. ReloadData still needs a look to be sure it clears and fills the list, and to decide whether the Id ordering is kept. A test should check that a fresh setup view model has no trackers, and that after ReloadData the list matches the loaded trackers.